In the homing turn step, the current heading is stored in a variable called "want" and the direction to the target in one called "have". That reads backwards and makes the turn logic look wrong on review. The names should match their meaning, and the turning behaviour must stay exactly the same.

Right now the code takes the angle of dir, which is the current heading, and stores it as want. It takes the angle of to, the direction it should face, and stores it as have. It then calls Mathf.MoveTowardsAngle(want, have, 360f * dt), which steps from the first angle toward the second by at most 360 degrees per second. So the behaviour is correct: the heading turns toward to. Only the labels are swapped, and anyone reading the call would think the missile turns toward its old heading.

One option is to swap only the call's arguments so it reads naturally. That would reverse the turn, so I won't do it. Instead I rename both declarations and update the call to MoveTowardsAngle(have, want, …). The arguments keep their positions by value, and MoveTowardsAngle still handles wrap-around. A test should confirm that dir moves toward to by no more than 360·dt degrees per step, and that it gives the same result as before.